The world camera system, the scene loader and the activity-top component live in the GameCommon.ClientObj namespace, even though they are map/scene client code. They should belong to the Map namespace like the rest of the map logic, so callers reference them consistently and the stray namespace disappears.

In this game-state file, entering and leaving the world map gets the camera through scene.GetSystem<GameCommon.ClientObj.WorldCameraSystem>() and calls Enter or Exit on it. It then toggles all scene objects through USceneObjectRegistry. These classes are map-side client code, yet they are declared under GameCommon.ClientObj. That is why this file and several others spell out the fully qualified name or import GameCommon.ClientObj. I am moving WorldCameraSystem, the scene-loading class and ActivityTopComp into namespace Map. These two calls then become Map.WorldCameraSystem. I could simply add a using Map, but full qualification keeps the call sites unambiguous and matches how they read today.

Other files have to be updated too. The UI view-centre code switches its qualified name to Map.WorldCameraSystem, and every using GameCommon.ClientObj directive has to go, because that namespace will no longer exist and the imports would stop compiling. Any remaining references to GameCommon.ClientObj, including in prefabs or any serialized type names, still need a look. There is no behaviour change. The real check is that the project compiles and that entering and leaving the world camera still shows and hides scene objects.